Using the grade-change (one-tier-up) button on a fellow crashes when that fellow is the only candidate left in its target pool. It should instead show the "no fellow to change to" notice, and neither the roster nor mileage should change.

In the grade-up action, each userRealGrade case checks whether its candidate list (grade3, grade4, or grade5 for real grades 3 to 6) is empty. Only after that check does it remove selectPrefab from the list, and then it picks a random index. When the selected prefab is the sole remaining candidate, the empty check passes. The removal then leaves the list empty, Random.Range(0, 0) returns 0, and the grade3[0] lookup throws. The fix is to remove selectPrefab before the Count == 0 test in all three branches. That way the existing fellowMaxUpgradeValue message path handles the case and calls Finish before anything is spent. I prefer reordering to adding a second check after the removal, because it keeps one exit per branch.

The test owns boss1 and fills the other grade-3 slots with fellows at maxUpgrade so they drop out of the pool. It sets mileage to 1000, runs the button, and dismisses the notice. It should assert the system message text, that the fellow count stays at 4, and that mileage is still 1000, so nothing is charged or swapped.